Callers that need a raw System.Data.SQLite command have to fetch a connection, open it, register the custom normalize function and remember to close it themselves. Provide a way to get a ready-to-use command whose disposal also releases its connection.

Right now the helper hands out a new SQLiteConnection from GetSqliteConnection and nothing more. Every caller that runs ad-hoc SQL has to open it and bind the prirato_normalize scalar function (backed by SqliteProductKeywordSearchFunction). Without that binding, keyword search SQL fails. Each caller also has to tie the connection's lifetime to its command, and it is easy to leak the connection or skip the binding. I'll add CreateCommand(sql) to the interface, next to GetSqliteConnection and with the same "SQLite only" wording. In the SQLite helper it opens the connection, binds the function and builds the command. It then hooks the command's Disposed event to dispose the connection, so one using block covers both.

The null helper has no connection, so it raises OnConnectionError and throws NotSupportedException, just as its GetSqliteConnection does. A test should check that disposing the command closes its connection. It should also check that SQL calling prirato_normalize runs through a command from CreateCommand. Callers that built commands by hand probably need a look.